The title tests and the result tests each keep a private copy of the same helper. It lists the names of the boxes open under /GUI/MenuManager so the assertions can compare the stack of open menus. Two identical copies will drift apart. Any other test file that wants to check open boxes has to copy the helper a third time. I want one shared way, reachable from every test file, to read the names of the currently open boxes. The tests should keep asserting exactly what they assert today.

Right now TitleTests and ResultTests each define a static Boxes() method. It finds "/GUI/MenuManager", walks its child transforms and returns their names as an array in order. Every box assertion in both files compares an expected array against that result. The bodies are character-for-character the same, which is plain duplication. I need the helper because I'm likely to want the same check in other scene tests.

The natural home is the Game class. It already serves as the shared test harness: it has the static Get<T>(string) for finding a component by path and the static Admin property for the GameAdmin. A static Boxes() next to Get fits that pattern. Tests call it as Game.Boxes(), just as they already call Game.Get and Game.Admin. It needs no Game instance, since it only queries the live scene, so static is correct. I considered a separate static helper class. That would add a new name to remember when Game already collects these lookups, so I'm not doing it.

The new method keeps the exact same body, so behaviour cannot change. Order still follows the sibling order under MenuManager. That matters because the assertions depend on it: "cavTitle(Clone)" before "cavResetDone(Clone)", and "cavResult(Clone)" before "cavSent(Clone)". Names with clone suffixes and numeric tails, like "cavAnyKey(Clone)0" or "cavGrowth(Clone)1", come through untouched. The title test about the debug DEL command still expects the leftover "cavTitle(Clone)1" to sit directly under /GUI rather than under MenuManager. That stays correct because Boxes still looks only at MenuManager's children. If MenuManager is missing, GameObject.Find returns null and the call throws, the same as before. I leave that as is.

Files: Game gains the method and needs a `using System.Linq` for Cast and Select. ResultTests loses its private copy and can drop its System.Linq import, but I should confirm nothing else there uses LINQ first. TitleTests loses its copy too, and every call site in both files switches to Game.Boxes(). Whether TitleTests still needs its own System.Linq import depends on the rest of that file, so I'll check it rather than remove it blindly.

I'll also look for any other test file that walks MenuManager's children inline. It could use the shared helper now, but I'll only touch call sites that clearly do the same thing.

No new test is needed, because this is a refactor of test code itself. The existing assertions are the check. The title tests cover the any-key box fading out and removing itself, the options return, the reset confirm and reset-done boxes, and the debug ADD_2/DEL commands. The result tests cover the name, send, sent and already-sent boxes and the cancel paths. All of them should pass unchanged against Game.Boxes(). If any expected array mismatches after the move, I introduced a difference and should fix it.